When the configured Difficulty is not the default, the config poller treats it as a change on its second pass, even though nobody touched it. Only real Difficulty changes made after the first check should trigger the handling for an in-memory change.

The polling block compares Difficulty.Value against cfgLastDifficulty only when cfgWatched is true. The comment claims the first pass records a baseline, but the only assignment to cfgLastDifficulty is inside that guarded branch, so the first pass writes nothing. On the next pass, cfgLastDifficulty still holds whatever it started with, and any non-default Difficulty looks like a fresh change. I record the baseline at the very top of the try, whenever cfgWatched is false and Difficulty is non-null. It goes before the client-following branch rather than beside the comparison, because that branch skips file reloads and probably jumps past later code. Recording early works whichever path the first pass takes. I also correct the stale comment.

One edge case remains. If Difficulty is still null on the first pass, no baseline is set, and a value that appears later is still compared against the old value. That path needs a look.

A test should start with a non-default Difficulty and run two polls with no change handling. It should then change the value in memory and expect exactly one change to be handled.